The web front end no longer builds against the current management service contract. The contract's user-role enumeration now uses a single set of member names for the super-administrator and customer-service-representative roles. Pages across the front end still refer to the roles by older names, and those names differ from page to page. The login page, for example, still uses Administrator and Agent. The front end must compile again and keep its behaviour. A super-administrator still gets in without a licensed role, is still logged off from this web client with its usual message, and CSR sessions are still handled as they are today.

In the login flow, a user is authenticated when they hold a licensed role or when the Administrator bit is set in their UserRole flags. If that bit is set, it is also ORed into LicensedUserRole before the roles are enumerated, and this happens in both authentication paths. Later, when the Agent role is selected, the code checks whether the stored password is empty and whether a forced change is pending. RedirectAuthenticatedSession logs off an Administrator session with ERROR_MESSAGE_89 and an Agent session with ERROR_MESSAGE_90. The supervisor path renders the dashboard.

The role enum comes from ServiceAgents.managementService. It now names these members SuperAdmin and CSR, so every reference to Administrator and Agent here fails to compile. Other pages have the same problem in a different form: some use SuperAdministrator and Csr for the same roles. The front end has drifted into several spellings, and the contract now accepts only one. The fix is to use the contract's names everywhere. I am not adding an alias or mapping layer of my own. A shim would keep the inconsistency alive and hide any future contract change from the compiler.

The one real judgement call is Agent becoming CSR. I am treating "agent" on the login page and "Csr" elsewhere as the same role. ERROR_MESSAGE_90 and the password-verification branch on role selection both read as the path for a customer-service rep, which supports that. Administrator becoming SuperAdmin fits the other pages, which already call it super-administrator. Because the login code does bitwise tests and ORs, I still need to check that SuperAdmin and CSR carry the flag values the old members had. A rename that also moved bits would quietly change who gets authenticated. The None handling next to these tests stays as it is.

There is more to change than this file. Every page that compares SessionState.SelectedRole or builds role lists needs the same treatment. That includes the diagnostic-tab check, the denied-role loop, the role display-name switch and the supervisor details page. The same contract refresh has probably renamed other generated enums too, such as CallStatType, ResetStatsEnum, ScheduledReportSuccessCode, MaintenanceType and ScheduledReportType. Those need mapping by meaning, not by spelling, and a full build will list whatever is still left.

A test should pin down four things. A user with no licensed role but the SuperAdmin bit set is authenticated and ends up with SuperAdmin in LicensedUserRole, in both login paths. A user with neither is rejected. Selecting CSR goes through the empty-password check. RedirectAuthenticatedSession logs off SuperAdmin with ERROR_MESSAGE_89 and CSR with ERROR_MESSAGE_90.